When only one comp runner is active, the log file name prefix comes from the text before the first underscore in FileSearchPattern. A base name that contains its own underscore, such as "data_sync_*.log", gets cut to "data". The prefix should be the whole base name before the wildcard.

In the single-runner branch (localNumberOfCompRunners == 1), fileName starts out as FileSearchPattern. It is then trimmed at FileSearchPattern.IndexOf('_'). That finds the first underscore, wherever it is. For "sync_*.log" the result is "sync", which is correct. For a name like "data_sync_*.log" the result is "data", which is wrong. The existing comment even admits the truncation. The underscore that matters is the one right before the asterisk, so I plan to search for the two-character sequence "_*" with LastIndexOf and StringComparison.Ordinal. Taking the last occurrence means any earlier underscores stay part of the prefix.

The `wildCardFileName > 0` guard stays as it is. If "_*" is missing, or the pattern begins with it, fileName keeps the full pattern, just as it does now when no underscore is found. One behaviour does change: a pattern that has an underscore but no "_*", for example "sync_log.txt", used to be cut at the underscore and will now be left whole. I should probably check whether any caller depends on that. Tests should cover "sync_*.log" giving "sync", "data_sync_*.log" giving "data_sync", and a pattern with no wildcard being left unchanged.